Tests that load the game scene several times in one process are polluted by earlier runs. Listeners left on the game's static events by previous tests' objects fire again. Game errors reported in the player's output also pass unnoticed. Each test should start clean and fail when the game reports an error.

Today World registers the scenes and prefab, calls Host.Reset, and loads "GameScene". Resetting the host clears its own state, but the game's static delegate fields keep whatever earlier tests subscribed. Objects from a finished test therefore still answer events in the next one, which a fresh process would never allow. Unsubscribing each event by hand would need a list that goes stale. Instead I will scan every type in GameManager's assembly and null each static field whose type is a Delegate. I skip literal and init-only fields, because they cannot or should not be written. That scan should run after Host.Reset and before LoadScene, so the new scene subscribes onto empty events.

Separately, the player process run through its standard input reads all output and returns it, and nothing checks that text for "error in the game". I will assert it is absent there. Session's line loop needs the same check, failing on any line that starts with that text. A test should load the scene twice and show that a handler from the first load does not run during the second.